The pendant tests compare controller results against the bare literal 0x48000u wherever they mean "the call succeeded". That number says nothing to a reader, and it can drift from the controller's own return-code definition. The tests should express success in terms of the controller's named OK return code, consistently across the test suite.

In this test, after pressing the left arrow to move left of MODULE, nothing is selected and CurrentRobObject is null. The test then asserts that rp.Insert with the selected pick-list entry does not return 0x48000u. The magic number is the controller's success code, but a reader has to know that. Several sibling tests hard-code the same value: module Replace, LoadModule, and a local Ok constant in ToolWobjTests. I want all of them to refer to IRC5.RobReturnCodes.Ok, cast to uint because Insert and the others return uint.

This file already aliases R to the IRC5.Rapid namespace. I'll add a second alias, IRC5, for the Controller.IRC5 namespace. That gives the enum a short name without a full using that might collide with other names. The behaviour must stay the same. The assertion still pins that inserting with no selection fails, meaning it returns something other than Ok, and that rp.Busy is false afterwards. I should check that RobReturnCodes.Ok really equals 0x48000, or the tests will change what they check.